The shop item code identifies the builder spawn building and the castle unit with bare numeric IDs, 102001 and 100001. The same literal is repeated in several places, with only comments explaining what it means. These IDs should be referenced by meaningful names from the project's unit type definitions. That makes the intent readable and keeps every check consistent if an ID ever changes. Shop behaviour must stay the same.

The shop item code checks the builder spawn building ID 102001 in two places. The first is when it maps a Building event to ShopItemType.SpawnBuilder rather than BuildingBuy. The second is in the cost lookup, where that building takes its cost from BuildersManager's GetUpgradeCost instead of this.cost[0]. It separately passes the castle unit ID 100001 to LogicUnitUtility.GetMaxLevel and compares the result against townhallLv. The only explanations are a comment before the switch, a comment before the castle check and a Japanese inline comment ("スポーン建築ID"). A reader has to trust those comments, and if one literal is updated the other copy can silently drift.

The project already has a BrisanixUnitTypes enum. I expect it has PixiesBench for 102001 and BrisanixStone for 100001, but I still need to confirm that those members have exactly those values. If either differs, behaviour changes quietly. I'll cast to int at each comparison site rather than add a new constant in this file, so the enum stays the single source of truth. The comparisons are int-based: building_id, buildingID and the GetMaxLevel argument. No other changes are needed. A test should pin that a building with ID 102001 still maps to SpawnBuilder and gets the builders-manager cost, that other building IDs still map to BuildingBuy with cost[0], and that the townhall-level gate still fails when the castle's max level is below townhallLv.